The public constant for an unlimited FT8 decode budget has a name, "Pipefull", that says nothing about what it means. Callers and readers have to go to the doc comment to learn that it removes the wall-clock ceiling. Give it a name that states its meaning, so call sites read plainly.

HccFt8Dsp exposes DefaultBudgetMs, Ft4DefaultBudgetMs and a value of -1 named PipefullBudgetMs. Its summary says it means an unbounded budget that resolves to native budget 0. The constructor clamps any negative value to 0 through Math.Max, so the behaviour is plain and only the name is odd. I am renaming it to UnboundedBudgetMs so it matches its summary and sits next to the other budget constants. The value and the clamping stay exactly as they are. I am also updating the cref in the constructor's param doc so the docs still resolve.

Because the constant is public, every reference to PipefullBudgetMs elsewhere in the project still needs a look and an update, or the build breaks. I am choosing a clean rename over keeping an obsolete alias, because this belongs to a wider naming cleanup going on now. A test can pin down two things: UnboundedBudgetMs equals -1, and constructing HccFt8Dsp with it behaves the same as passing 0.